The popup text setup in CommonPopupHandler uses a local variable, `_commonStrArr`, whose leading underscore suggests a field or parameter. It makes the method harder to read. The same kind of confusing naming shows up elsewhere in the project: misspelled interface members, a loop variable named `package`, an event-args parameter named `token`, and a single message named `msgs`. I want local names in this handler to follow the usual style, so that locals, parameters and fields can be told apart at a glance. Behaviour must not change: every popup type shows the same titles, messages and button labels.

Right now the popup setup method first hides every entry in `buttonSet`. It then declares a local string array, `_commonStrArr`, set to null, and switches on `popupType` to fill it. The supported types are BackPopup, HintPopup, ExitPopup, RatePopup, Feedback, Rate, RewardHintPopup, RewardSkinPopup and ContinuePopup. Some cases also recolour the left button, show the hint icon, move or rescale a text, or turn on one of the button sets. After the switch, a loop copies each array element into the matching entry of `popupTexts`. The only problem is the name. Elsewhere in this codebase a leading underscore marks parameters, as in `_param` and `_banner`, so seeing one on a method-local array makes a reader wonder where it came from.

The fix is a straight rename to `commonStrArr` in the declaration, in every case branch and in the copy loop. I am not changing anything else. The array stays declared as null up front and assigned per case, because restructuring it into a lookup table or moving the strings elsewhere would also touch the button and layout logic tangled into each case. That belongs in a separate change. Keeping the edit to a single identifier makes it easy to check that behaviour is identical.

One edge case stays exactly as it is: if `popupType` matches none of the cases, the array is still null and the loop will dereference it. The rename neither adds nor removes that risk, and I am not touching it here. The two reward cases fill only two strings, so the loop writes only the first two texts. The other cases fill four. That length-driven behaviour is unchanged.

The other renames in this same cleanup live in other files. The interface's `OnEnterUIOveray` and `OnLeaveUIOveray` become `OnEnterUIOverlay` and `OnLeaveUIOverlay`. That rename is the one that matters for compilation: every implementer of `IUIOverlay`, and every caller, probably needs the new spelling, so I still need to search the project for the old names. The StoreItem loop variable `package` becomes `reward`. The QuestBannerHandler method `CoAnimateBanner` becomes `AnimateBanner`, since it returns a Sequence rather than being a coroutine, and its single call site is updated alongside it. The Director handler parameters become `args` and `msg`. All of these are local or private except the interface members.

There is little new behaviour to test. A check should confirm that the project compiles and that each popup type still shows the same title, message and button strings in the same `popupTexts` slots. In particular, RewardHintPopup and RewardSkinPopup should still fill only the first two texts, and ContinuePopup should still rescale its button texts. Opening the hint reward popup from Director's message handler is a convenient end-to-end check, because it exercises the renamed `msg` parameter and this handler together.